The work-order state history status code table has no browse definition registered, so users cannot browse or pick a state history status code from a list the way they can for other code tables. Add a simple code-and-description picker so those statuses can be chosen and viewed.

Right now this section registers an edit tbl for WorkOrderStateHistory and a browse tbl for WorkOrderStateHistory itself, and stores a delayed-construction edit tbl for closing work orders in CloseWorkOrderEditTblCreator. Nothing is registered for WorkOrderStateHistoryStatus as a browse tbl. Any picker or combo that refers to that table therefore has nothing to open. The other code tables appear to use the CodePicker helper. It builds a browser over Code and Desc, so I'll register the status table the same way rather than hand-build a browse tbl. That keeps it consistent with its siblings. It goes under the WorkOrderStateHistory identification, since the status only appears in that context.

Other files probably also change, likely the schema or the field that references this status and needs the picker. I still need to check those. A test should confirm that TblRegistry returns a browse tbl for WorkOrderStateHistoryStatus, and that it shows the Code and Desc columns.